No test covers what happens when a player finishes uploading an Everyplay video. The share-clips achievement counter and the analytics events for a shared video could break without anyone noticing. We want a check that one completed upload counts once toward the achievement and sends each event exactly once.

The analytics tests cover other paths. One asserts that nothing reaches GameAnalytics when it shouldn't. Nothing tests the Everyplay upload-complete path, where the game probably increments the "AchievementShareClips" pref and reports to AppsFlyer, GameAnalytics and Flurry. I'll boot the game and call Everyplay.CompleteUpload(42) to simulate the callback. Then I'll check that the pref reads 1. I'll also check that AppsFlyer received exactly one "af_everyplay_video_shared" event with af_content_type "video_share". GameAnalytics should get exactly one "Everyplay:Video upload:Completed", and Flurry exactly one "EVERYPLAY_VIDEO_SHARED".

Using Single() instead of Any() pins that each event fires once. That catches double-subscribed handlers, which seem plausible when callbacks get registered on boot. I don't assert anything about the upload id, 42, because it probably isn't used in any payload, and the test shouldn't assume it is. A sibling rewarded-video test goes in alongside it in the same style, boot then simulated SDK callback, so these callback paths get consistent coverage.